The scheduled-email timer mishandles a few cases. An email due in the current minute is often treated as already late, so the user gets a "send late?" prompt instead of a plain send. When one tick sends an email on time and then handles a late one whose send fails, the earlier send's last-sent date is not saved, so it can go out again. A second failed entry queued for retry should join the pending retry without an overwrite warning. I want these fixed and covered by tests.

In Timer.Tick, trailingTimeWindow is built from Now() minus its whole seconds. That leaves the milliseconds and finer ticks in place, so the window starts slightly after the minute. An email whose first send date falls exactly on the current minute then compares as earlier than trailingTimeWindow. It goes down the late branch and calls Ask rather than being sent. The fix is to drop the whole sub-minute part by subtracting Ticks Mod TimeSpan.TicksPerMinute, which makes the window start exactly on the minute. I will also update the comment so it mentions fractions. A simpler second-only truncation is exactly what causes the bug, so it won't do.

In the same loop, the late branch assigns saveNeeded = Ask(...). If an earlier email in the tick was sent and set saveNeeded to True, a late one whose Ask returns False, for example because its template is missing, wipes that out. The XML is then not saved and LastSentDate stays empty. OR-ing with the existing value keeps the earlier result.

For tests, I'm turning the "beyond the window waits" fact into a theory. With 30 minutes ahead nothing is sent. With 0 minutes exactly one email is sent, with no message boxes and with LastSentDate set. Before scheduling, the test has to wait until the current second is below 55, so the minute cannot roll over between scheduling and the tick. A new test schedules an on-time email followed by a missing-template email due 60 minutes ago, answers the prompt "Yes", and checks that the on-time send is still saved. I'm also extending the retry test. A second failing entry, ticked while a dialog is open, should be sent through the same retry path and must not raise the RecurringEmailPro.SetScheduledEmail box. The code behind that path still needs a look to see whether it already behaves this way.